The CM2600d sensor code still refers to list items, property codes and a data attribute by old, device-specific names such as Loc_L, Pf_E, Ind_CIEWI, PropMAV_SAV, PropSpecular, PropUVFilter and OnlyInfoAndSmoothedSpectrum. The other CM2600d code paths are moving to one descriptive vocabulary (Lab_L, LCh_C, XYZ_X, Delta_E1976 and so on). This file should use that same vocabulary, so that every colour space asks for the same items everywhere, the measurement-area, specular and UV lookups keep finding their properties, and the sensor keeps building against the shared codes.

This file does three jobs that depend on shared codes. It rebuilds measured data through PropertyModifyMeasuredDataRebuilder and checks the first spectrum's measurement-area property. It maps each EnvironmentCondition_ColorSpaceEnum value to a list of ListItemCode entries, and for some colour spaces it adds one more trailing item. It also reads MeasurementArea, SpecularComponent and UvCondition properties through cM2600DSensorAnalyzer.GetProperties. Every one of these uses the old names: Loc_*, Pf_*, Ind_*, PropMAV_SAV, PropSpecular, PropUVFilter and DataAttribute.OnlyInfoAndSmoothedSpectrum.

The sibling CM2600d code is already switching its colour-space switches to one set of names: Lab_L, Lab_a, Lab_b, LCh_C, LCh_h, XYZ_X/Y/Z, Delta_E1976, CMC_lc. Its serial setup is also moving to StopBits.One and Handshake.None. The shared enums are probably being consolidated, so this file has to follow or it will stop building. More important, it has to ask for the same items as its siblings for each colour space.

I want a direct rename to the shared members, not aliases or casts from the old codes. Keeping the old names would leave two vocabularies, and each new reader would have to check whether they match. So I map each item by meaning. L, a and b go to Lab_L, Lab_a and Lab_b. C and h go to LCh_C and LCh_h. The tristimulus values go to XYZ_*, and the chromaticities to xy_x and xy_y. Hunter L, a and b go to LabHunter_*. Each difference term gets its formula: Delta_E1976, CMC_lc, Delta_E94, Delta_EHunter and Delta_E00. The index items become WI_ASTM_E313_73, WI_CIE1982, YI_ASTM_E313_73, YI_ASTM_D1925, Brightness_ISO_2470 and Tint_CIE. Properties become PropertyCode.MeasurementArea, SpecularComponent and UvCut, and the rebuilder attribute becomes DataAttribute.Measured.

Some cases need care. Yxy reuses XYZ_Y for its Y, the same code the XYZ case uses. WG_TVGG used its own Pf_WIC and Pf_YIC, and now maps onto the same whiteness and yellowness codes as WI_CIE and YI_ASTM_E313. I should confirm that WI_CIE1982 and YI_ASTM_E313_73 are the right targets there. The two CMC weightings still share one list ending in CMC_lc. The trailing item after the second switch, which was Measure_uniformity_s80, becomes TargetName. I need to check that this matches what the other colour-space mappings append. The rebuilder comment says only the info and smoothed spectrum are kept. I should check that DataAttribute.Measured still means that, or fix the comment. The UV logic stays as its comment describes: Adjust wins, either cut gives Cut, and no property gives Normal. That only holds if UvCut is the code under which the UV property is stored.

Every other CM2600d file that still uses old ListItemCode, PropertyCode or DataAttribute members needs the same rename, and the wider sensor code probably needs a look too. The mappings in the sibling files should agree item by item with the ones here. One sibling lists Lab_a where this file has Lab_L for the LCh cases. That difference is worth a second look, but I won't change it here.

Tests should pin down the full item list for each colour space, in order, including the trailing TargetName for the colour spaces that get it. They should cover Yxy using XYZ_Y and WG_TVGG giving WI_CIE1982 then YI_ASTM_E313_73. The measurement-area check should fire when the first spectrum carries PropertyCode.MeasurementArea. Specular and UV conditions should be read from data tagged with SpecularComponent and UvCut, and data with no UV property should still give Normal.